Two loan problems need fixing. An interest-free loan (rate 0) cannot get an EMI at all: the calculation throws instead of splitting the amount evenly. And when a repayment schedule is given a number of instalments but no end date, the end date comes out wrong. It should be the date of the last instalment, and it should respect the repayment interval (for example, quarterly). Both errors break schedules users actually create.

The EMI code uses the annuity formula written as n2/d, where d is ((1+r)^n − 1)/r and r is nRate/1200. At a zero rate this is 0/0, so d is NaN, and the comment notes that the later decimal parse then throws. The limit of that expression as the rate goes to zero is simply nMon, so I set d to nMon when nRate is zero. Since n1 is then 1 and n2 equals pAmt, the EMI becomes pAmt/nMon and the rest of the formula stays as it is. This is a guard on d, not a separate code path. I should update the comment that describes the NaN behaviour. A test that 120000 over 12 months at 0 gives 10000 pins this down, and the existing 8885 case should still pass.

The end-date bug appears in two places, where EndDt is null on rpayMastRow and on mastRow. Both call getNextInterwalDate(startDt, inst_no, interwalPeriodType). That passes the instalment count as the number of units, so it probably lands one interval past the last instalment and ignores interwalPeriod entirely. The first instalment falls on startDt, so the last one is (inst_no − 1) × interwalPeriod units later. I fix both sites the same way, and the month-end adjustment after each call stays unchanged. Tests should check that twelve monthly instalments from 01-Feb-2024 give an EndDt of 01-Jan-2025, for both the EMI and the flat schedules.